In the XMI exchange handler, the attribute diagnostic code builds its output in a StringBuilder that has only a one-letter name, `b`. That makes the code harder to read and maintain. The variable should get a descriptive name, and the diagnostic output must stay exactly the same.

When the current handler is not the stub handler, this block walks over the element's attributes. For each one it appends the local name and the quoted value to a StringBuilder that starts with "\tAttributes : ". It then passes the result to Diagnostic.print. The builder is called `b`, which tells a reader nothing, especially next to `attrLen`, `table` and the other locals in a long method. Renaming it `attributesText` says what it holds. I considered pulling the loop into a helper method, but that changes more than a readability fix needs.

This is a rename only. The loop bound, the append format and the printed text stay the same, so behaviour does not change. I need to update every use of `b` inside this block. Because `b` is declared inside the if-block, its scope should be local, but I still need to check that `attributesText` does not clash with any other name in the method. Existing tests of the handler's diagnostics should still pass unchanged. At most, a test could check that the printed attributes line stays exactly as it was.